Exporting the tax payment list from the customs bill form goes wrong when a declaration has no duty-paid amount, duty or VAT entered yet, as with a fresh domestic sale. Those empty amounts should appear as 0 in the generated Excel sheet. That lets the export finish for such declarations and gives finance a consistent numeric column, not blanks or a failure.

FinExcel builds a flat table from the loaded v_报关单Head rows. It already turns null barcodes, job numbers, dates and owners into empty strings. The three amounts, 完税金额, 关税 and 增税, are read straight off the typed row. On a typed dataset row, reading a column that holds DBNull probably throws, so a declaration whose amounts are still unset breaks the export. I'll guard each amount with the generated Is…Null() check and use 0 when it is null. That matches how the other nullable fields are handled, and 0 reads naturally for a tax that hasn't been assessed. An empty string would mix text into a numeric column, so I prefer 0. I also need to update the summary comment to mention the amounts.

For the test, I build a main form with a StatusStrip carrying lblStatus, since the payment-list form apparently reports the written file path there after "Excel: ". I add one head row (9002, 内销, CSM9002) and leave the amounts unset, then invoke FinExcel by reflection. I pump messages briefly so the file gets written, read the path back from the label, and open the workbook with NPOI. The test should pin down that cells 4, 5 and 6 of the first data row read "0". It also deletes the file afterwards so no output is left behind.